Many classes repeat the same copy-to-local, null-check, then invoke pattern to fire events that carry a single typed value. The timer class keeps its own private helper just for this. We want one shared way to raise these events, so the duplication goes away and the behaviour stays the same everywhere.

In this timer class, a private _RaiseExecuted method copies Executed into a local handler. If the handler is not null, it invokes it with this as sender and a new TypedEventArgs<object> wrapping null. Execute and BeginExecute both call it after running each ITimelineExecutable child. The controls class keeps a similar private helper, and the other timer classes and the logging class inline the same logic, sometimes passing custom data instead of null. I'm adding a generic Raise<T> extension on EventHandler<TypedEventArgs<T>> next to the existing raise helpers. Sender and value become explicit arguments, so one helper covers static events like MessageLogged (sender null) as well as instance events.

Calling an extension on a null delegate is fine, because the handler is passed in as a parameter. That keeps the same safe snapshot that the local copy gave. The private helpers can then go. A test should check that handlers receive the right sender and a null Value from both methods, and that raising with no subscribers does not throw.